In the Ver2103 view model, the two lists holding ZIP file information for the first and second halves of the month, and the enum that picks the month half, are public. They are internal bookkeeping that other code should not read or set. Narrow their visibility so the class's public surface shows only what callers need.

Right now ZipFileListMonthFirstHalf and ZipFileListMonthSecondHalf are public auto-properties with public setters, and MonthHalfEnum is a public nested enum. Any view or other class can replace those lists or rely on the enum, even though they only track which ZIP files were found for each half of the month during this view model's own processing. Making all three private keeps that state inside the class. Turning them into private fields would also work, but private properties are the smallest change and leave the code that uses them untouched.

Before tightening, I have to search the project for outside uses: bindings, forms, tests, or other view models that read the lists or name MonthHalfEnum. Any such use other than a binding fails to compile once these are private. There is one more edge case. If a public or protected member of this class takes or returns MonthHalfEnum, it no longer compiles because of inconsistent accessibility, so I need to check those signatures too. A successful build is the main check here. Existing behaviour tests for the ZIP handling should pass unchanged.